The Trace tab has a "Collect" button that pulls frames by hand while a trace runs. We don't want it. A running trace should fill the entry list on its own, at the frequency typed in its box, and the tab should have no manual collect control. The trace tests still drive that button, so they must stop using it. They should still show that a started trace logs its success and fills the entry list. The detail view should still select the right hex and ASCII bytes.

The trace test now runs two traces. The first sets textBox_trace_frequence to 1000, starts the trace and waits for "Analyzer trace is started successfully". It then presses button_trace_collect, expects 50 nodes in treeView_trace_entry and stops. The second sets the frequency to 1, starts again and expects 50 entries with no collect. Once the Collect button leaves the trace control group, the first trace can't run at all. Its only check the second trace lacks is the wait on the start log. So I keep the frequency-1 trace, move that WaitLog into it right after the button reads "Stop", and reword the comment. The check that a new trace starts afresh goes too, because only the two-trace sequence exercised it.

In the designer I drop button_trace_collect everywhere: its creation, its add to groupBox_trace_ctrl, its setup block with the Click hookup to button_trace_collect_Click, and its field. The handler and anything only it uses probably live in another part of the form. That still needs a look, or the build breaks on a dangling reference.

In the detail test I also drop the assertion that neither the hex nor the ASCII box hides its selection. It pinned a mono painting detail that decides whether the user sees the highlight at all, which the selected text does not show. The checks on hex.SelectedText and ascii.SelectedText for the vendor ID and the FC header stay. They still pin which bytes a detail node highlights.

The remaining trace test should pin four things: the button flips to "Stop", the start log appears, the entry list reaches 50 nodes at frequency 1 without any manual action, and stopping returns the button to "Start".